The zero-stock mode of the commodity stock query (APP_021581, the "零库存" option) has no test showing that it honours every filter the user enters. When someone asks for zero-stock goods of a department and narrows by supplier, code prefix or barcode, the list should hold only goods that match all of those conditions, and nothing that fails any one of them. A regression here would quietly give buyers a wrong restocking list, so this behaviour needs to be pinned down.

The test class already opens report windows through Open<T> with an application code and drives them directly, as the supplier balance test below does. I follow the same pattern for w_repo_acc_stock. To switch it into zero-stock mode I call radio_CheckedChanged with a checked RadioButton whose Text is "零库存". That probably works because the handler picks the mode from the button's text, but I should confirm that before relying on it. Then I call ue_query with an xdic of conditions and read the code column out of dw_report.

The fixture has to separate each condition. T9703 (supplier T97P) and T9704 (supplier T97Q) both exist in commodity and provider_price, and both have sales in department T97D. Filtering by T97D, supplier T97P and code prefix "T97" should therefore return exactly T9703. T9704 shares the department and the prefix, so the supplier condition alone has to exclude it. The second query uses barcode 6900000097010, which belongs to T9701. T9701 has a sale and a barcode but no commodity row, so no zero-stock commodity carries that barcode. The barcode filter must give zero rows and must not leak the T97D goods. Whether T9701 drops out because it has no commodity row or for some stock reason still needs a look at the query.

Every insert and delete is keyed to T97-prefixed codes and department T97D, so the test does not touch real data. The same cleanup runs first, to clear leftovers from an aborted run, and again in finally. The setup is a single ExecuteSQLTransaction whose assertion reports ErrorMessage, so a fixture failure is easy to tell apart from a logic failure. No production code needs to change for this; it is coverage only.